Deserializing a RequestMessage only works when the message starts at byte 0 and nothing follows it. Reading one embedded at an offset in a larger buffer picks up the wrong request code. The index afterward also doesn't point past the message. Both should work, so messages can be read from streams or composite buffers.

RequestMessage.Deserialize takes a ref index, but it reads the request code with BitConverter.ToUInt16(data, 0) instead of at index. With any nonzero starting offset it decodes whatever sits at the front of the buffer. When it copies the setup data into mData it reads from index, but it never advances index by setupDataSize. So a caller can't keep reading what follows the message. The existing round-trip test starts at 0 and passes a buffer holding exactly one message, so it hides both faults. I fix both spots in Deserialize. The request code is read at index. After the copy loop, index moves forward by setupDataSize, which honors the ref contract the signature already promises.

For the test, I wrap the serialized message in a larger buffer. Three 0xFF bytes go in front, so a read from position 0 would decode a garbage request. An int 42 goes after it. Deserialization starts at index 3. The test asserts the request, the objects and the setup payload as before, plus that the int at the final index is 42. That last check pins down that index lands exactly at the message's end.